When an immunization record is sent, the facility name in its location comes from a different facility lookup than the one the vaccination-plan senders are moving to. All of them should resolve a facility by id the same way, so the record names the right active facility.

Right now the immunization builder gets the location name by calling cosoBusiness.GetCoSoByCoSoTiemID with the record's CO_SO_ID cast to int, then reads TENCOSO into a display-only ResourceReference. The plan senders are switching from GetById to the new GetCoSoByCoSoID on CosotiemchungBusiness. That method matches COSO_ID, returns a facility only when IS_ACTIVE equals Constants.ACTIVE, and returns null otherwise. I want this call to go through the same lookup. The cast stays, and the int widens to the method's decimal? parameter. It is probably cleaner to reuse the shared lookup than to keep a second by-id path.

One edge case changes. If a record points at an inactive facility, the lookup now returns null, and reading .TENCOSO on it throws. The existing comment already assumes CO_SO_ID resolves to a facility, but the active filter narrows that, so this needs a look. Whether GetCoSoByCoSoTiemID still has other callers also needs checking. A test should cover an active facility's name showing up in Location, and what happens when the facility is inactive.